The time-recorder script for the player uses throwaway field names: `temp` for the box that can be picked up, and `tempB`/`tempP` for the box held when recording starts and whether it is held. Someone reading the pickup, recording and clone-spawning code has to trace every use to learn what these fields mean. The fields should have names that say what they hold. Pickup, recording and clone behaviour must stay exactly as it is. The same clean-up is underway across other scripts in the project.

In this script, `temp` is set to the collider of a box when a box trigger is entered. When a box that was touched leaves, `temp` is reset to the last entry left in `touching`, if any remain. When E is pressed, `temp` is copied into `box`, and the box's `BoxScript.owner` is set to this transform. When recording starts, `tempB` keeps `box` and `tempP` keeps `pickedup`. When the clone spawns, the saved box gets the clone as its owner, but only if `tempB` is non-null and `tempP` is true. None of these names says any of that, and the existing comment on the pickup line has to explain what `temp` holds.

I will rename the fields: `touchedBox` for the most recently entered box among those still touched, and `startBox` and `startPickedup` for the state saved when recording starts. This is a pure rename. The conditions, the assignments, the order of operations and the `count` and `touch` bookkeeping all stay as they are. I will also update the pickup comment to use the new name, so it keeps matching the code. Other scripts are getting the same treatment, such as `flag` becoming `closed` or `dialoguePending`, and `o` becoming `platform`, so my names should follow that descriptive style.

These are private fields, so nothing else should refer to them. Still, I will search the project to be sure no other script or serialized data uses the old names. No test should change its result. A quick check in play should confirm three things: picking up a box with E, recording while holding a box, and the spawned clone starting out as the owner of that box.